In TabGroup, the loops in TurnOn and TurnOff name their loop variable `gameObject`. That hides the component's own `gameObject` property, and a reader could take it for the tab's own object. The loops should use a clear name and behave exactly as now. This is part of a wider cleanup of unclear names.

Right now TurnOn sets the title active when it is not null, then goes through every entry in tabGroup and activates it. TurnOff does the same with false. Both foreach loops call their element `gameObject`, which shadows MonoBehaviour's `gameObject` inside the loop body. The code works, but a line like `gameObject.SetActive(false)` reads as if it deactivates the TabGroup itself. Anyone who later wants to touch the component's own object inside that loop would get the element instead. Renaming the loop variable to `tabObject` removes the shadowing and says what the variable holds. I keep the loops as they are instead of rewriting them, because the goal is clarity with no behavior change.

The rename is local to each loop, so nothing outside this file depends on it. The sibling renames in TabController, UIHelper and BackBtnManager belong to the same cleanup, and none of them touch TabGroup's public surface. A test should confirm that TurnOn still activates every object in tabGroup and the title, and that TurnOff deactivates them. It should also confirm that the TabGroup's own GameObject is not toggled by either call.